The default text for the fourth OLE connection fragment, textBoxOleConnection4, is missing the equals sign after "Extended Properties". A connection string built from it is malformed, so opening the Excel workbook fails. The default should give a valid Extended Properties clause.

Right now textBoxOleConnection4 is set to "; Extended Properties \"Excel 16.0 Xml;\"", with only a space between the keyword and the quoted value. An OLE DB connection string is a list of key=value pairs, so a provider reading this text probably sees no value for Extended Properties, or rejects the string as badly formed. The quoted "Excel 16.0 Xml;" value is already correct. The fix is to add the "=" so the fragment reads "Extended Properties=\"Excel 16.0 Xml;\"".

I keep the leading "; " separator and the escaped quotes exactly as they are. This fragment is probably joined with the neighbouring fragments such as textBoxOleConnection3, and that joining code still needs a look to be sure nothing else expects the old form. A test should build the full connection string from the default textbox values and check that Extended Properties parses as a proper key with the quoted Excel value.